Across the FenteLor table classes, the methods that build a table definition store the new TableDefinition in a local variable named tableDefinition and then return it on the next line. In some places the constructor call is split across two lines, and in others a blank line sits before the return. The temporary adds noise to code that is repeated in many classes, and it makes the files harder to scan and compare. I want each of these methods to return the definition directly. The resulting definitions must stay exactly as they are.

In this file, the definition-building methods for rmviewfields, rmviewitem, rmviewitemattribute and rmviewitembutton all end the same way. Each constructs a TableDefinition from the literal table name, the column and index arrays, DbSpace.Default, the class type and the "dranerel" owner, assigns it to tableDefinition, and returns that local. The local is never read again, so it does nothing. The constructor arguments are what matter, and I leave every one of them untouched: table name, arrays, space, type and owner string. The comment in the rmviewfields method about the literal table name being independent of TableName still applies word for word, so it stays where it is.

I'm making the same edit across the sibling table classes, not only in this file. Some of those files use fully qualified Meldanix.Data names, and I keep them qualified rather than switching to using directives, because that would be a separate change. In the mrcasexitemdata and mrcollection* classes the constructor is followed by an empty object initializer, {}. I return the expression with the initializer still attached rather than dropping it, which keeps the edit minimal. The same idea applies to the GenerateLegacyKey calls in the rcmbai03-family and rimevent classes. There a long temporary is assigned straight to the key field, so I assign the call directly. The guard that runs it only when the key is 0 is unchanged.

Because this is a behaviour-preserving cleanup, a test should check that each GetTableDefinition-style method still yields the same table name, owner, space, type, column count and index definitions as before. Any existing schema or round-trip tests should pass without modification. I'll also make sure the build compiles cleanly with no stray variables left behind.